Callers of the REST response and request wrappers (RespostaRestServico, RequisicaoRestServico) have to use members whose names are unreadable glyph sequences. That makes the integration code hard to read, review and debug. A reader cannot tell whether a call fetches the body, the message, the headers or the status code. The wrapper members these callers use should have descriptive, Portuguese-style names that say what each one returns or sets. Every caller across the integration code should use those names, and behaviour should not change.

In this file the response object is read in a few ways. The success path parses bodyResult.꽫() with JObject.Parse and writes the value of a known field back into the document. Three failure branches build the error text from gv.꽍꾄(), then bodyResult.꼻(), then gv.꽍꼬(), then bodyResult.꽫(), and log it. Header scanning iterates response.꼨() and compares each key case-insensitively. From the other callers, 꽫() is clearly the body content, 꼨() the header dictionary and 꽀() the HTTP status code, while 꼻() here is the message text. Nothing in the names shows any of this, and that is the whole problem.

I'll rename the wrapper members to GetConteudo, GetMensagem, GetHeaders and GetStatusCode on the response. On the request the names become Enviar, AdicionarCabecalho, SetUserAgent, SetContentType, SetPostData, SetEncodingPost and GetHeaders. I'll do this as a plain rename and not add descriptive wrapper methods beside the old ones. Adding wrappers would leave two names for each operation, and the unreadable ones would keep spreading. A rename lets the compiler find every call site for me.

The tricky part is overloading. On the request side 꽫, 꼻ּ and 꾈 are each used both as a setter with an argument and elsewhere with other meanings. For example, request.꾈() returns headers while request.꾈(x) sets the user agent. So I have to map each call by its signature, not by its glyph name. In this file only the response accessors matter. The classes that parse responses also change, and I still need to check any further callers in the project.

No behaviour should change. A build is the main check. A small test can also confirm that a 200 response's body still parses, and that the error string still joins the message and the content in the same order.